The SCADA application forms no longer compile against the updated core libraries. The project object no longer exposes some members directly, and a date-format value has been renamed. The forms should build again and behave as before, including restoring the clean project state on cancel.

The cancel handler in this editor calls MakeClean on CurrentProject when WasProjectDirty is false. That undoes any dirtying the editor caused, so cancelling leaves the project as it was before the editor opened. The core libraries have apparently changed. CurrentProject is probably now typed as an interface or narrower type that lacks MakeClean, and the hour formatter's DateTimeFormats.shortDate member is now spelled ShortDate. Both calls fail to compile. My fix is to cast CurrentProject to ProjectBase at the call site and switch to ShortDate. I prefer that to widening CurrentProject's declared type, because the narrower type looks intentional.

The cast assumes every project reaching this editor is really a ProjectBase. Otherwise it throws at runtime instead of failing at compile time, so the project implementations still need a look. The import code also reaches GraphElementManager through CurrentProject and needs the same cast. The datasource table models must ask for support elements by (int)SupportElementType.ScadaSignal. A test should cancel from a clean project and check that the project is still clean afterwards, and should confirm the hour formatter still produces short-date output.